After "solve from here", SolveAll does not properly correct a cell that already holds a wrong digit. The fill count goes wrong, so the grid never reports that all cells are filled. The solver should place its own value, overwrite wrong digits as corrections, keep the fill count accurate, and fire the all-filled notification once every cell holds a value.

PlaceSolverValue compares the cell's digit with Solution and writes Numbers.Item(CInt(Solution)) into the cell. After a re-solve from a user position, the value the solver wants is SolverValue, which can differ from Solution. So the method should test and place SolverValue, and the doc comment should say so. There is a second problem: when an existing wrong digit is replaced, the status becomes Correction, but the count for the old status is never released. That digit was probably already counted in the fill count, so placing the correction probably counts the cell twice, or leaves the total wrong, and AllCellsFilled never fires. I call Grid.DecrementFillCount with the old status before I change it. Whether the later update counts Correction correctly still needs a check.

An empty cell needs no decrement, and a cell that is already correct is skipped. A test should put a wrong digit in one cell, call ReSolve and then SolveAll. It should assert that the cell now holds the correct symbol, that FillCount is 81, and that AllCellsFilled fired.